The DateTime parameter clamp in the MSSQL parameter code hard-codes the earliest date SQL Server's datetime type accepts. I want the floor to come from the framework's authoritative definition of that limit, not a literal, so that it can't drift or be mistyped and its meaning is obvious to readers.

When SqlDbType is DateTime and the value is neither null nor DBNull.Value, the code converts it with JsonHelper.ConvertObject<DateTime>, falling back to DateTime.MinValue. If the result is earlier than a floor, it writes the floor to prm.Value. That floor is currently built inline as new DateTime(1753, 1, 1). The number is correct, but it is a magic literal whose meaning the reader has to know. It also duplicates a limit the framework already defines. SqlDateTime.MinValue.Value from System.Data.SqlTypes gives the same 1753-01-01 moment, so I'll use it and add that using.

Behaviour should not change: the comparison and the clamp stay the same, only the floor's source moves. I'm only touching the lower bound. Whether values past the upper limit (SqlDateTime.MaxValue) need handling still needs a look, but that is separate. A test should pin down three things: a DateTime.MinValue input comes out as 1753-01-01, a date exactly at the floor is not altered, and null and DBNull.Value still skip this branch entirely.